When a multi-shift category marks a half day for being late or leaving early, the second shift's status checks the first shift's late/early minutes. A late second shift after an on-time first shift stays "P". It should be judged on its own times.

Right now the half-day branches that set MultiShift2StatusCode compare MultiShiftId1LateBy and MultiShiftId1EarlyBy against the category limits. So the second shift inherits the first shift's lateness. An employee who is on time in the morning and late in the afternoon keeps a plain "P" on shift two, and a late first shift can wrongly pull the second down to "½P". The fix is to compare MultiShiftId2LateBy and MultiShiftId2EarlyBy in those two conditions. The order of the chain stays the same: late is still tested before early, and the comparison stays strictly greater than. The restricted-holiday less-duration branch in the same area has its two codes swapped. There the "ALD" prefix belongs on MultiShift2DetailedStatusCode and the bare LeaveStatus on MultiShift2StatusCode, so I switch them.

For the test, I reuse the existing two-shift fixture, where only A's second shift was late. I turn on IsDeduct_Le_Ab_LateByMins and IsMarkHalfDay_LateBy with MarkHalfDay_LateByMins=15 and recalculate 2027-03-08. Then I assert shift one is "P" and shift two is "½P". That pins down that each shift uses its own late minutes.